Zooming an editor window with several layers is broken. Only the active drawing canvas scales, so the other layers drift out of line with it, and the side window does not scroll over the zoomed content. Zooming should scale every layer together, and the zoomed area should stay scrollable.

Today ScaleDrawField checks that the value lies within MinScaleValue..MaxScaleValue, stores it in f_ScaleValue, and calls DrawCanvas.Zoom on the active canvas only. A window now holds several layers, each with its own DrawingCanvas, so scaling one of them breaks their alignment. The Zoom call probably also leaves layout sizes unchanged, so the scroll host does not see the content grow. I will scale View instead, which subclasses override to return the element that holds every layer. I will set a LayoutTransform of ScaleTransform on it rather than a RenderTransform, because a layout transform makes the measured size grow and lets the side window scroll. The base View returns Nothing, and so did DrawCanvas before, so a subclass that does not override it will still fail on the call. I will say so in the comment.

The other changes keep the layers the same size. Resizing now acts on dcPaintingField. A DragDelta handler copies the rounded size to every layer and to the matching ModelSide, and the top and left thumbs move the resizing control's Canvas position. New layers also get the context menu and click handlers. A test should zoom a window with two layers and check that they overlap exactly and that scroll extents grow. It should also check that out-of-range values leave the transform unchanged.